The SDK wrapper's analytics call is named `MyEvent`, which doesn't say what it does. Other identifiers across the game are also misspelled ("Sucess", "Scuess", "Moble", "Coefficien", "HeartNUm"). These names are hard to read and search for. Calls and names should be clear and correctly spelled, and behavior must stay the same.

In SkinView, choosing a theme sends an analytics event through `m_GSdk.MyEvent`. It sends "SelectScene" for an explicit pick and "SelectRondomScene" for the random path, both with the category "IntoInterface". The method name hides its purpose, so I'm renaming the SDK method to `LogEvent` and updating every caller. That includes SkinView, WeaponView and the `GameMgr` level event. I'm not touching the event string values, including the "Rondom" spelling. Those are what the analytics backend already receives, and changing them would break continuity of the reports.

The same applies to the typo cleanup elsewhere. I rename C# identifiers such as `m_Success`, `btn_MobileShake`, `RefreshCoefficient` and `m_HeartNum`. The `FindChildInParent` lookups keep "Sucess" and "btn_MobleShake" because those strings must match the scene hierarchy. Another caller left on an old name would simply fail to compile, so a clean build plus a check that events still arrive with their old names is enough.